The mesh animator editor shortcut opens the editor on top of whatever level is currently running, so the editor shares the screen and scene with live gameplay objects. Opening the mesh animator editor should first switch to an empty scene, then show the editor and its window there.

Right now the shortcut handler hides the debug stats, calls OpenMeshAnimatorEditor, sets mesh editor mode, and opens MeshAnimatorEditorWindow as a HUD window straight away, all in the current level. I want the editor to start from a clean scene. So after setting mesh editor mode, I'll schedule a job on GameContext.jobProcessor with a 500 delay, labelled "edit mesh animator". The job registers a one-shot SceneLoadedEvent listener and then loads "Data/Windows/Empty" through levelManager.loadLevelOrWindow.

Only once the scene has loaded does the listener call OpenMeshAnimatorEditor and open the window. Doing it then, instead of right after the load call, keeps the editor's objects from being created and then swept away by the scene change. The listener calls holder.unlisten() first so that later scene loads don't reopen the editor. Setting mesh editor mode stays immediate, so the shortcut's enable condition turns false at once and a second press can't queue another load. A test should press the shortcut, wait past the delay and the load, and check that the editor window is open in the empty scene exactly once.